The tail of this initialization method keeps all of its first-time-only work inside a nested `if (firstInit)` block. That block holds a long LayoutUpdated handler, and its explanatory comment is indented deep enough that the lines wrap awkwardly. The code is harder to read and review than it should be. I'd like the method flattened so the first-init work sits at the method's normal indentation. Nothing should change in behaviour: the handler and the tool-menu setup must still run only on first initialization, and exactly as they do today.

Right now the method calls UpdatePositionToCenter and then, only when firstInit is true, does two things. It attaches a LayoutUpdated handler to _contentControl, and it calls CommonHelpers.AddToolMenus with this, _contentControl, BitmapSource and _innerCanvas. The handler acts only while Mouse.DirectlyOver is a ResizeThumb. In that case it takes the outer border size as the original width or height plus twice the padding, works out how far _contentControl's actual size falls short of it as a fraction, sets ScaleX and ScaleY on _borderImageOuter's ScaleTransform to one minus that fraction, and then calls UpdateLayout. None of that logic is a problem. The only cost is the extra nesting level.

I plan to invert the condition into a guard clause that returns early when firstInit is false, and then de-indent the body. This works only because the conditional block is the last thing in the method. If any statement came after it, an early return would silently skip that statement on later calls. Since nothing follows the block, the guard is behaviour-preserving. The alternatives don't fit as well. Pulling the handler out into a named method would also be reasonable, but it goes beyond a readability tidy-up. So I'm keeping the lambda inline. I'll only rewrap the comment to the new width, keeping its wording and the 800/50/900/450/0.5 worked example.

No other file needs to change. A test should pin down that a first initialization attaches exactly one LayoutUpdated handler and adds the tool menus once. It should also check that re-initialization with firstInit false adds neither, so the handlers don't pile up, while UpdatePositionToCenter still runs on every call.